The crash-recovery path no longer matches the reworked telemetry API for error contexts and escalation tags, so it breaks the build. Recovered crashes must still be reported as fatal app crashes, carrying the user and account hashes and the crash tags, before the crash file is deleted.

Today `recover` builds an `ErrorContext` with the argument names `ModulePath`, `FuncName`, `UserIdHash` and `AccountIdHash`. It then calls `SensorHub.Escalate` with `extraInfo: tags`. The context constructor now takes lower-camel `module`, `function`, `userIdHash` and `accountIdHash`. The `ErrorContext` overload of `Escalate` appears to name its tag dictionary `tags`; WorkflowSensor passes it positionally to that overload. The string-based overloads take `extraTags` instead, and the sensors that call them are being moved to that name at the same time. So these call sites only need renaming, and the values stay as they are.

I keep named arguments rather than switching to positional ones. The two hash strings sit side by side, and a silent swap of them would still compile. A missing hash still comes through as null from `GetValueOrDefault`. The send-before-delete order stays, so a failed delete still means the crash is reported again on the next start. A test should check that a recovered crash escalates `AppCrash` at `Fatal` with module "CrashReporter", function "recover", both hashes taken from the tags, and the full tag dictionary attached. It should also check that the file is removed only after the send.